Two faults in the file type editor. Restoring an icon whose backup was NONE can delete the whole file type key even when its default value (the type's description) is not empty, so the type then shows as "Missing File Type". And when several rows are selected that share the same Open With or Edit With entry, the check box and text box do not reliably show whether that entry is Disabled. Both should reflect the registry and the list correctly.

The cleanup routine deletes a ClassesRoot subkey when it has no values, or when its only value is the unnamed Default. That second test looks at the value name but not the data, so a key like LOGfile whose Default holds a description is removed along with its emptied DefaultIcon. I'll also require that GetValue("") is null or empty, through CStr, before deleting. After a NONE restore the log row should then read "No Icon" rather than "Missing File Type". The existing test that expected the old result, and the ini row that relied on a described key, need updating.

For multi-selection, when every selected row has the same Open command (isOpenSame), the code decides checked or disabled by comparing OpenString with "Disabled". It is unclear that OpenString holds the column text at that point. Since all rows agree, I can read the first selected item's column directly: SubItems(2) for Open, SubItems(3) for Edit. Tests should cover both verbs, checking that shared Disabled rows leave the box unchecked and the text empty, and that commands are set and restored.